The activity countdown label for the serving activity misbehaves. Each time activity data arrives, another repeating timer is started on top of the previous ones. After the UI holding the label is closed, the timer keeps firing and tries to write to a label that no longer exists. Updates should run on a single timer, and that timer should stop once the label is gone.

When data arrives, the code stores serverTick and builds activityStartEndTime. It then calls setleftTick once and registers it with FrameTimerManager "default" to run every 30 frames, with int.MaxValue as the repeat count. Nothing ever removes that registration. A second data update therefore adds a duplicate timer. Once the view is torn down and `label` becomes null, setleftTick dereferences it on every tick. I'm assuming that whoever closes the view nulls the static `label`, but I should check that.

My fix is to remove any existing setleftTick registration just before adding it, so re-entry never stacks timers. Inside setleftTick, if label is null, the timer unregisters itself and returns. This way cleanup does not depend on every close path remembering to stop the timer. It assumes remove() accepts a callback that is not registered, which I still need to confirm. A test should cover three things: two data updates leave exactly one timer, clearing the label stops further ticks, and the label text still updates while it exists.